When ARCore pauses and then resumes tracking the chosen plane, the play area jumps away from where the player placed it instead of staying put. Separately, every new hit during placement creates another anchor and the old ones are never released, so they pile up for as long as the session runs. After tracking recovers, the area should sit exactly where it was, and only one placement anchor should exist at a time.

In the update loop, when `_targetPlane` goes from Paused back to tracking, the hierarchy rotations are re-applied and `relocatableRoot.localPosition` is set to `_targetPlane.CenterPose.position`. That is a world-space plane pose written into a local position under a parent that has probably already been moved onto the area. The offset gets applied twice, so the area shifts. During preview the root probably sits at local zero, the centre of the area. So the right fix is to restore `Vector3.zero` rather than to convert the pose into local space, which would still drag the area toward wherever ARCore now thinks the plane centre is. The scale reset from `signedSize` and `colliderScale` stays as it is.

For anchors, each raycast hit on a plane assigns a new `anchorPoint` from `CreateAnchor`, and the previous one is simply dropped. Before creating the new one I destroy the old anchor's game object, which detaches it. The null check covers the first hit. Unity's overloaded null also treats an already destroyed anchor as null. `Destroy` is deferred, so a test has to step frames before the first anchor reads as null while a fresh `anchorPoint` is still non-null. A second test should pause and resume the plane's tracking state after placement, then assert that the mesh parent's position is unchanged in x and z.